Creating a name plate for a character that has none yet throws a NullReferenceException, so the first plate is never made. The first plate should appear and show the character's name. Later plates should keep carrying over the previous plate's name, as they do now.

In the NamePlate branch, the code reads this.NameTags[nameTagCategory].Name into a local before it checks whether that entry is null. When no plate exists yet, that read throws NullReferenceException. The null check that follows, which calls Terminate on the old tag, never runs, and no plate gets built. The comment above the read already admits this.

I don't want to move the read inside the null check, because then `name` would be empty for the first plate. Instead I'll make the read conditional. If a tag exists, take its Name as before. Otherwise fall back to Logic.Static.Entity.User.Property.Player.CharName. That fallback assumes the plate belongs to the local player. That probably holds here, but it is worth confirming for other entities that use this control. A test should cover two cases: the first plate is created without throwing and carries CharName, and replacing an existing plate keeps the old name.